The treasure chat view scrolls to the wrong position once messages overflow the visible area. Sometimes it jumps by a small wrapped amount, and sometimes it drifts further with each new message, so the newest message isn't reliably shown at the bottom. New messages should always bring the latest one fully into view.

Today, when the accumulated content height mHeight goes past MAX_HEIGHT (the panel's view size), the code computes the scroll amount as mHeight % MAX_HEIGHT and adds it to the panel's current transform.localPosition.y before calling SpringPanel.Begin. Both parts are wrong. The modulo wraps, so once the content is more than two views tall the offset resets to a small number. Adding that offset to the live position also compounds it. On the other hand, if a spring from an earlier message is still moving, the current position is mid-animation, so the target depends on timing.

The scroll target is really an absolute quantity: it is however far the content overflows, which is mHeight minus MAX_HEIGHT, measured from where the panel started. So I'll record the initial localPosition.y in Start next to MAX_HEIGHT, and then spring to that start value plus the overflow. This makes the target the same however many messages arrive or how quickly they come. It's worth checking whether mHeight is ever reset when messages are cleared from mMsgList, because the start position will have to stay consistent with that. A test should add messages until the content overflows by more than one view height and check that the spring target equals the start y plus mHeight minus MAX_HEIGHT.